The register type classes (TypeInt16, TypeFloat32, TypeFloat32R, TypeUInt64 and their siblings) are full of explicit casts that the compiler would apply anyway: values boxed to object by hand, literals cast to byte, Address widened to uint before adding 1U, byte[] cast to Array, and every string.Format argument cast to object. This noise makes the byte-order and word-order logic hard to read and review. The casts should go, leaving code that reads naturally. Behaviour must not change: register layouts, inversion handling, Updated flags, defaults and exception messages all stay as they are.

In TypeInt16 the constructor stores (object)0 into Value and (byte)1 into Length. Read returns (object)Convert.ToInt32(Value), and ReadFromRegisters reverses a (Array)bytes buffer when Inverted, then stores (object)BitConverter.ToInt16. The not-found exception passes Address, Name and TypeName() through string.Format, each cast to object. Write and the descriptor builder are cast the same way: Bit is (byte)0, and the Description and Name formatting cast NormalizeName() to object. None of these casts changes what the compiler emits. Assigning an int or short to an object property boxes it anyway. A constant 0 or 1 converts to byte without a cast. string.Format's object parameters box a ushort argument the same way an explicit cast does.

So I drop the casts only and keep every expression's meaning. I keep the casts that matter. (short)Convert.ToInt32(Value) in WriteToRegisters truncates to 16 bits, so it stays. In the float and UInt64 types, (ushort)(Address + 1) must keep its outer ushort cast because ushort plus int yields int. The old form went through uint instead. For Address 65535 both wrap to 0 under the default unchecked arithmetic, so the extra registers are looked up the same way as before. The shifts num1 << 16 | num2 still promote the ushort words to int, and (ushort)(bytes[0] | bytes[1] << 8) still promotes the bytes, so the packed values are identical. With the (Array) cast gone, Array.Reverse(bytes) may bind to the generic overload on newer frameworks, but it still reverses the whole two-byte array.

I will not reshape anything else. I leave the boxed short that ReadFromRegisters stores next to the int that Write stores, and the order of Write followed by Updated = false in the float readers. I also leave the format strings alone. The same cleanup applies across the other Types classes, which share these patterns. Each one probably needs the same check that no cast being dropped is a narrowing one.

Tests should confirm there is no behavioural drift. For TypeInt16, a new instance should have Value 0, Length 1 and Unsigned false. A register 0x1234 with Inverted set should read as 13330, and a write-read round trip should preserve negative values. A missing register should give exactly "REGISTER {address} NOT FOUND FOR {name} TYPE {type}". For the descriptor, Bit should be 0, AbsoluteAddress should be Address + 40001, and Type and Mode should follow Unsigned and Readonly. For the two-register floats, 0x3F80 and 0x0000 in the documented order should decode to 1.0f both with and without Inverted.